On the Manage Assets saved-solutions list, the UI tests leave two paths unchecked. The first is a refresh from the server while the unassigned filter is active. The second is deleting several checked solutions at once. After a multi-delete the floating add button should reappear, and a refresh should still show only unassigned solutions. These tests should exercise both paths end to end, so that a regression in the checked-state cleanup or in refresh filtering is caught rather than shipped. The floating add button staying hidden after deletion is one such regression.

The J21 test checks that a level shows its own solutions and that going back to unassigned hides WL-1101. It never taps csRefresh, so a refresh that rebuilds SolutionItems could bring back the wrong set unnoticed. I want J21 to take the ManageAssetsPageViewModel, keep the current SolutionItems reference, tap csRefresh, and spin until the collection is a different instance, with a 10-second cap. I then assert that WL-1101 is still absent from the screen. Comparing references rather than screen text matters. The old list already shows WL-1104, so a text wait would pass before the server has answered.

J22 currently ends after assigning and checking the sort order. I want to extend it: check two boxes, confirm fab_add.svg is gone while the selection exists, tap csDeleteSelected, and confirm the dialog through its solution_details.delete button. Then wait for fab_add.svg and check that WL-1101 has disappeared. The view model's reset path unchecks items, clears SelectedSolutions and hides the bottom menu, but it never sets IsFloatingButtonVisible back to true. So the button would probably stay hidden after a delete. Setting it in that same reset spot keeps every path that clears the selection consistent. Patching only the delete handler would leave the other paths broken.

The second check box is found by its "check box: off" label after the first tap. This is because the screen text changes once one item is checked. The doc comments on both tests should say what they now cover.